Pressing "save parameters" when there is nothing to send does not end cleanly. The progress dialog is shown on a form that has already been closed, and after that, writes from the individual tabs misbehave. Two tab writes are also wrong or missing. Unticking the TCP option on the GPRS tab and writing does not send the flag. The orientation tab cannot load or write its settings. Several drop-downs start with no selection. An empty write should simply finish without a dialog. Every later tab write should then send its values.

Right now the write path calls SaveNextRow before frProgress.ShowDialog(this). When toSaveConf is empty, SaveNextRow runs straight to its completion branch. That branch turns off fort.WriteStatus, clears toSaveConf, sets DialogResult to OK and calls frProgress.Close(). Control then returns and ShowDialog runs on the form that was just closed. That call is the broken step. Closing the progress form also probably leaves it unusable for the next write. I'll make the completion branch Hide the form instead of Close, so frProgress can be reused. I'll call ShowDialog only if toSaveConf.Count is still above zero after SaveNextRow. That check works because the completion branch clears the list. The Cancel check that follows still reads DialogResult, which the completion branch has already set to OK, so no StopProgress happens. Checking the count before calling SaveNextRow would also work. Testing it afterwards covers any case where the first step already finishes the job.

The general-settings save reads SelectedIndex from combo boxes such as cbParkingDetectionMode. That path now also runs from tab 7 (orientation). Combos that were never initialised would give -1 there. So the reset routine should also set SelectedIndex to 0 for cbOnewire_Mask, cbParkingDetectionMode, the button and output pin combos, and cbSmoothBaseSensor1/2. Whether 0 is a valid value for every one of these probably needs a quick look at their item lists.

Elsewhere, tab 7 needs to load and save the general group with IsCorrectGeneral. The loop that marks entries 8 through 18 for update has to include 19, the TCP flag. A test should connect, press btSaveParam with nothing pending and expect the "ApplyParam" message. It should then untick cbTCP on tab 4, write, and check that entry 19 reads "0". Finally it should press the tab 7 control, write, and check that entry 531 reads "1".